When a product family is generated and loaded, its family type is named after the product's display name. The product's id should be used as the type name instead, so that the type in the project can be matched back to the product it was built from. Display names are not a reliable key for that. The lookup of the loaded symbol must stay consistent with the new naming.

Right now, in the family-building transaction, the current type is renamed with RenameCurrentType, or NewType creates one when CurrentType is null, and both use productFamily.product.name. After SaveAs and LoadFamily, the symbol is found by matching s.Name against that same product.name. If nothing matches, it falls back to family.LookupSymbol(). The saved file name already prefers productFamily.productId when familyName is empty, so the product's identity is available here. The type name should follow it. I will switch the type naming to product.id in both the rename and the new-type branches.

The symbol lookup has to change to product.id in the same step. If I changed only the naming, the match would quietly miss, and the code would fall back to LookupSymbol, which hides the mistake. One edge case is whether product.id can be empty or contain characters Revit refuses in type names. That still needs a look. A test should load a generated family and check that the chosen symbol's Name equals product.id. That test goes in the "Host picks" collection with the other host tests.